The downloads tests each keep their own helpers for walking the view tree and reading the rows of the Downloads screen. Each one also repeats the steps of tapping the downs button and waiting for the Downloads activity. New sync tests are coming that also need to check what the Downloads screen lists after a song finishes downloading. Checking that list should be one shared step that any test can call, so the downloads tests and the sync tests read the list the same way and the navigation steps are not copied into every test.

Right now the downloads test class defines its own `All`, which flattens a view and its `ViewGroup` children into one array. It also defines `Listed`, which takes the `TextView` texts under `linearLayout2`, and `PlayIcon`, which finds the `ImageView` whose tag matches a path. Before calling `Listed`, each test taps the `downs` `ImageButton` and waits until `Phone.Top is DownloadsActivity`. The sync tests I'm adding need the same check after a download, so keeping these helpers private to one class would mean copying them.

I'm moving `All` and `Listed` into the shared `Phone` helper. `Listed` will do the navigation itself: it taps `downs`, waits for `DownloadsActivity`, then reads the rows. I could have moved only the tree walk and left navigation in each test. Folding it in fits better, because every caller opens the Downloads screen before reading it. That means the first test now asserts the list before it grabs `linearLayout3` and checks that the panel is `Gone`. The order changes, but the panel is still read on the Downloads screen, so what the test covers stays the same. `PlayIcon` stays local to the downloads tests, since nothing else uses it, but it now calls `Phone.All`.

The edge case is in the second test. An entry without a `{p}` path stops the list, so `three.mp3` never appears and only `one.mp3` is listed. That expectation stays as it is and now goes through `Phone.Listed()`. Calling `Listed` twice in one test would tap `downs` again from the Downloads screen, and that view may not exist there. Each test here calls it once, so that is fine. `Phone` also needs `System.Linq` and `Android.Widget` imported for the moved code.